The doc comment for SimpleDB.Format shows user values placed as a column and a table name. Escaping only keeps a value inside a quoted literal, so that example teaches callers a pattern the method cannot handle. The documentation should show correct use.

The summary says Format escapes characters in user-entered values that could cause bad SQL. Its example, SimpleDB.Format("SELECT {0} from {1}", column, table), drops those values into identifier positions with no quotes around them. The escaping probably deals with the quote character, so it only does its job when the placeholder sits inside a single-quoted literal. An identifier or a bare number has no enclosing quotes, so escaping does nothing useful for it. Anyone copying the example gets exactly the usage the method cannot cover.

I am changing only the comment. The method's behaviour stays as it is, and callers that already quote their placeholders are unaffected. The comment will state that each placeholder must stand inside single quotes and say why. I will replace the example with a quoted WHERE clause, for instance a Note query that matches Text = '{0}'. Existing callers that substitute identifiers or numbers probably still need a look. There is nothing to test, since no behaviour changes.